Tearing down the embedded UI destroys the pill sprite but leaves its backing texture behind. Each rebuild of the UI therefore leaks a texture. Teardown should free both the sprite and its texture so repeated open and close cycles do not pile up unused GPU and native memory.

The teardown routine destroys the _ugRoot GameObject and then calls Destroy on _pillSpr. In Unity, destroying a Sprite does not destroy the Texture2D it wraps. The pill sprite is probably built at runtime from a texture we generate ourselves, so nothing else owns that texture and it stays alive until a scene unload or an explicit unused-assets sweep. Every rebuild of the embedded UI then adds one more orphaned texture. The fix is to read _pillSpr.texture first, destroy it if it is non-null, and then destroy the sprite. The null check is needed because a sprite can lack a texture.

I still need to confirm that the pill texture really is created only for this sprite and is not a shared or built-in asset. Destroying a shared texture would break other UI. A test should run teardown and rebuild several times and check that the count of live Texture2D objects stays flat.